Updating or deleting a form operation log entry reports success even when the underlying store call throws, so callers believe the log was changed when it was not. The two operations should report failure when the store operation fails, so callers can react.

Right now the update method calls EFormOperationLogProvider.Update inside a try with an empty catch, then returns true whenever updateInfo is non-null. The delete method does the same around Delete(logId) for any non-empty id. The empty catch swallows every exception and the method falls through to the success return, so a failed write looks identical to a good one.

I keep the bool contract and make each catch return false. Rethrowing is the other option, but these methods already report through a bool, probably for the null or empty input early returns. Returning false matches that without forcing callers to add exception handling. I also correct the comments about when true comes back. The early-return paths for null updateInfo or an empty id stay as they are. Tests should pin down three things: a throwing provider gives false for both update and delete, a normal call still gives true, and invalid input keeps its existing result.